Today the daily challenge is only tested for a short run: one fight room is cleared, the hero moves on, and the end window appears. Nothing checks a full daily challenge run going stage to stage. I want a test that plays a run through its bosses' portals and checks that it reaches stages 1-1, 2-1 and 3-1 in that order. It should also check that the last stage's boss ends the run, with an end window that scores every cleared fight room and boss. Without this, a broken portal or a wrong score on a later stage would go unnoticed.

The existing daily challenge test does its fighting inline. It places the hero at the fight room's centre, offset by (-3, 0). While `room.UnitThreshold < room.EnemyCount` or units remain, it waits for a wave whose units are all active, then hits each creep through `HurtHealthCmp.TakeDamage` with 1000 damage and runs 60 frames. After that it jumps the hero to the centre of the next Normal room and waits for `DailyChallengeEndUI`. That logic only covers one room, and the new multi-stage test needs the same wave-clearing for every fight room on three maps. So I want it as a small helper rather than copied again.

I plan two private helpers. `Enter` moves the hero into a room and waits until `MapSystem.Instance2.Maps.CurrentRoom` is that room. By default it then also waits for `GameController.Instance.MiniMapShown`, which I read as the doors being open again. `Clear` calls `Enter` without that second wait, because a fight room's doors stay shut until it is cleared and waiting would simply time out. It then runs the existing wave loop and finally waits for the minimap. The old test then becomes `Clear` on the fight room. It also gets an `Enter` on the room right after it before the jump onward, so the hero probably walks through in order instead of skipping a room whose state the run may track.

For bosses and portals I lean on the shared `BossScene.Fell` and `BossScene.TakePortal` helpers. The boss-run test uses them too, so both tests drive bosses and portals the same way. `Fell` keeps the hero's health topped up and hits the boss organs until the boss is dead. `TakePortal` steps onto a loot-free side of the portal and presses Action. It then waits until the chapter or region changes and the minimap shows.

The new test starts from the basement with 10 honours and one ticket. It opens the DailyChallenge prop, lets it settle for 60 frames, taps the start button and waits for the minimap. For each of at most three stages it records chapter and region as a "c-r" string. It then walks `RoomConfigs`, skipping `Vert_Pass` cells, which are probably just passages. Boss rooms are felled, Normal rooms cleared and the rest entered. The `Protal3` lookup under `MapParent` has to come after the boss falls, since that is where the portal appears.

The last stage is the edge case. There should be no portal there, so the loop breaks. If the lookup finds one anyway, the loop still ends after three stages, and the run-end assertion then catches the mistake. After the loop I assert the stages were exactly "1-1", "2-1", "3-1".

Finally I wait up to 600 frames for `DailyChallengeEndUI`, let it animate for 300 frames, and read the "Score" text. The expected value is "7": three cleared rooms in 1-1 and two each in 2-1 and 3-1, counting fights plus the boss. That pins down both the stage sequence and the scoring, and it fails if a portal leads to the wrong stage or the final boss doesn't end the run. Both the old and new tests keep `GameSceneSetup.End()` in their `finally` block.